If the Android settings have no default keystore id but already hold a keystore under the "default" key, EnsureDefault fails with a duplicate-key error. Calling it should instead leave that existing setting in place, so such settings still load.

Today EnsureDefault treats an empty DefaultKeystoreId as unset. It assigns "default" and then unconditionally calls Settings.Add with a fresh KeystoreSetting. If a settings file already contains an entry keyed "default" but the id field is blank, Add throws on the duplicate key. The comment even states this. The mismatch is plausible in hand-edited or partially written settings, and it should not be fatal. I could replace the entry with an indexer assignment, but that would throw away whatever the user configured, such as a keystore path. Reusing the stored entry keeps their data. So I only add when ContainsKey("default") is false.

The iOS runtime has the same pattern with Profiles and DefaultProfile, so that method gets the same guard. The comments on both need updating. A test should load settings with an empty id and an existing "default" entry. It should check that no exception occurs, that the id becomes "default", and that the existing entry's values survive.